The main form's toolstrip has a button labelled "Upload to Online Server" that is still called toolStripButton2 in code. Other controls and handlers carry designer defaults too: ribbonButton6 (SEAPDC reports), and toolStripButton1_Click for the Quality Control Sample button. The role-based visibility code that shows or hides these controls reads badly, because nobody can tell which control is meant without opening the designer. I want these controls and their click handlers named after what they do, with no change to behaviour, so the permission logic can be read and reviewed.

In this file the upload button is toggled in several places, always under the name toolStripButton2. It is made visible in the branch that also turns on finance, malpractice and recover-subject-paper. It is hidden in the supervisor/operator branch, in the branch that hides import centres and finance, and in the branch that hides tblBackUpMVData, tblExaminerLookUp and tblQualityControlSample. It is also set from ContextDataProvider.isHeadofvenue. Next to it, tblQualityControlSample and tblBackUpMVData already follow a "tbl" prefix convention. So the upload button should become tblUploadToOnlineServer, matching its label and its neighbours.

A rename like this has to land in every place at once or the build breaks. That means the field declaration, the designer instantiation, the toolStrip1 Items array, the designer property block, the click wiring, and the handler method, which becomes tblUploadToOnlineServer_Click. In the same pass, the SEAPDC reports ribbon button becomes rbtnSEAPDCReports with a matching handler. The quality control handlers become tblQualityControlSample_Click and rbtnQualityControl_Click. I keep each handler body unchanged; the upload one still forwards to uploadToOnlineServerToolStripMenuItem_Click. I leave the isHeadofvenue ternary in its existing "? true : false" form rather than tidying it, so nothing but identifiers changes. The Name property string is probably also worth updating to the new name so the designer stays consistent. Any lookups by control name should get a look.

The risk is a missed reference, so the compiler is the main check. Beyond that, a quick manual test for each role should confirm that the upload button still appears and disappears exactly as before. That means visible for head of venue and the finance-enabled role, hidden for the others, and that clicking it still opens the upload flow.